The result popup's win and lose paths hold money values in locals with vague names such as _tempAIMoney, _tempMoney1 and _money. A reader cannot tell which one is the opponent's balance, which is the user's balance before the loss, and which is the balance left afterwards. The bankruptcy logic depends on telling those three apart, so the naming invites mistakes. Please rename these locals so each name says what the value is. Behaviour must not change: amounts, bankruptcy checks, money transfers and the displayed text all stay exactly as they are.

On a win, PopResult reads DataManager.mlAIMoney into _tempAIMoney before the opponent's money is drawn down. If the enemy goes bankrupt, that captured amount goes to AddUserMoney and is also passed to SetWinText. On a loss, _tempMoney1 holds DataManager.mlUserWealth read before ReduceUserMoney. _money holds what ReduceUserMoney returns, and a value of 0 counts as bankruptcy. In that case the pre-loss balance goes to AddAIMoney, is stored in tempMoneyForMilgi, and is shown by SetLoseText. The comment already explains why the balance is read first, but names like "temp" and "1" hide which value is which. _money is easily mistaken for the money parameter, which is the amount lost.

I'll rename _tempAIMoney to _aiMoney, _tempMoney1 to _userMoney, and _money to _leftMoney, matching what each holds at the moment it is read. I'm not adding fields or helpers, because the values are only used within these branches. The read-before-reduce order has to stay as it is. Swapping it would transfer the post-loss balance, which is the bug the existing comment guards against. Related popups such as PopResultSpecial use the same temp-style names in the same read-before-reduce pattern, so I'll rename them there too to keep things consistent.

This is a pure rename, so every use in each branch must change together: the AddUserMoney call, both SetWinText/SetLoseText ternaries, AddAIMoney, and tempMoneyForMilgi. A compile check catches any missed reference. A test should still pin down that on user bankruptcy the AI gains the user's pre-loss wealth and the lose text shows that amount. It should also check that on enemy bankruptcy the user gains the AI's full balance, and that a non-bankrupt loss shows the money parameter.